The route status calculation fails on navaids that have never been flagged, meaning their wpt_nav_flg is still null. Instead of giving them a value, the process breaks on them. Such navaids are normal in freshly loaded data. They should be flagged like any other navaid: on route when a route waypoint names them through its nav key, off route otherwise. The run should complete successfully without recording an exception. A regression test should cover a dataset with one such navaid of each kind.

In the route status processor, each navaid is checked against atsArrayWPT. If a route waypoint names it, its wpt_nav_flg is compared with OnRoute, otherwise with OffRoute, and the field is only written when the value differs or is null. The problem is the order of the two tests. System.Convert.ToInt32 on the field value comes first, and Utilities.GetValueIsNull comes second. The existing comment already says that Convert.ToInt32 throws on DBNull before the null test is reached. So the null branch that was meant to catch unflagged navaids can never run: the conversion throws first. That affects both the on-route and the off-route branch.

The smallest fix is to swap the operands so the null check comes first. Short-circuit OR then skips the conversion for DBNull. I prefer this over converting through a helper that maps null to some sentinel integer. A sentinel could collide with a real enum value and quietly skip the write. The swap keeps the existing "write when differs or null" meaning in both branches. I'll also rewrite the comment to say why the null test comes first. The comment about defaulting a null rose status applies only when the route flag also changes. That logic sits inside the on-route body, and I'm leaving it as is; it probably still needs a look later.

For the test, I'll build a Waypoints class whose NavFlagKey is "N1". I'll add two NAVAIDS with null wpt_nav_flg, one with client_key N1 and one with N2, both in chart L-1A. Execute must return eAeroSuccess, and ExceptionHandler.LastException must stay null, since the process may catch errors rather than rethrow them. After reopening the data, N1 should read 1 and N2 should read 0.